The plane model prefabs carry PlaneStatsHandler with the plane's data and default mods, but they carry no hull. Health data is only built later, when another part of the host content sets up a spawned plane. The prefabs should carry their own health component with the plane's hull, the way the project's real plane prefabs do. The spawned plane should then take its hull from the prefab, so both agree.

NewPlanePrefab builds each plane's root with only PlaneStatsHandler. It fills in planeData and the first mod valid for each of the Engine, Frame, Storage and System slots, then attaches the model. The hull, a DestructibleData named after the codename with type Controller and maxHP of 100 plus baseWeight, is created elsewhere. The code that copies stats from the prefab onto a spawned plane's GameObject builds that hull inline. So a prefab has no HealthComponent, and every spawn makes a fresh hull asset. I'll add HealthComponent to Prefab.Create and move that exact hull construction into NewPlanePrefab, with the same name, type and HP formula. Then the spawn code can read the destructible from PlaneContent.PlanePrefabs[codename]'s HealthComponent and still set healthEvent itself.

I'm sharing one asset instead of cloning it per spawn. That is fine only if nothing writes to DestructibleData at runtime, and that still needs a look. The spawn path also depends on PlanePrefabs being filled and keyed by codename before any plane spawns, which I should confirm. A test should check that each plane prefab has a HealthComponent whose destructible is a Controller with maxHP equal to 100 plus baseWeight. It should also check that a spawned plane refers to that same destructible.